In the favorites overflow menu and folder dropdowns, the handler that opens a favorite is called FavoritesBorFileMouseEnter, but it runs when the left mouse button is released, not when the pointer enters the row. The name misleads anyone reading or extending the favorites code, who may think items open on hover. I want the handler's name to say which event actually drives it, so the code is easier to follow. How favorites open when clicked must not change at all.

Every favorites row in this file is a WrapPanel whose Uid holds the address to open. That covers overflow items, bookmark rows taken from BookmarkRow["Url"], and link files read through GetLinkFileUrl. Each row's MouseLeftButtonUp event is wired to the static FavoritesBorFileMouseEnter. The handler's signature takes MouseButtonEventArgs, and nothing hooks it to MouseEnter, so the name describes an event it never handles. It probably started as a hover handler and was later repurposed. Nearby code in another file is getting clearer names too, such as Aboutbu becoming window and ISM becoming overflowArrowPending, so this rename belongs with that cleanup.

The fix is to rename the method to FavoritesBorFileMouseLeftButtonUp, matching the event it serves, and update each place it is subscribed. There are four: the overflow branch, the bookmark-row loop, and the two loops that build rows from link files. I'm renaming rather than wrapping the old method or leaving an alias, because a second name would keep the confusion alive.

The method is public static, so other files may also subscribe to FavoritesBorFileMouseEnter. I still need to search the project for references, including any XAML wiring, because a missed one will fail to compile. The body stays exactly as it is, so sender handling and opening by Uid do not change. There is little behaviour to test here. A good check is that the project builds and that clicking an overflow item, a bookmark row and a link-file row each still opens its Uid, while hovering opens nothing.